The CoScaleService factory marks both of its static Create methods with the "new" modifier. The class derives only from object, so nothing is hidden and the compiler warns about it. I want the warning gone and the doc comment cleaned up, with unchanged behaviour for callers.

CoScaleService is a plain class with no declared base type, so it inherits only from object. Both static Create overloads are marked "new", which hides an inherited member, but object has no static Create, so the modifier does nothing. The compiler only warns that the keyword is not needed. The class summary even says the modifier has no base member to hide. The fix is to drop "new" from both overloads, the one taking an IMessage and IClientChannel and the one taking an IRemoteService. I also trim the summary to say only that the factory hides the concrete proxy type behind IScaleService.

I am not adding a base class to justify the keyword or suppressing the warning with a pragma. Either would keep an unneeded modifier in place. Both methods still just return a new ScaleService_Proxy, so the signatures and callers stay the same. No test change is needed. A clean build without that warning, and existing uses of CoScaleService.Create still compiling, are enough to confirm it.